The arena room handler that assigns camp colours uses the opaque local names `num` and `flag`. The first holds a player's fight group and the second records whether that group matches the local player's group. Readers have to trace the assignments to understand the yellow/green and ZhenYing1/ZhenYing2 choices, and the two code paths that make the same decision look less alike than they are. I want these locals given descriptive names in both places, with no change in behaviour, so the colour logic reads clearly and stays consistent for future edits.

There are two places where a player's fight group is turned into HUD colours. The first is in the loop over `ScenePartFightGroup` entries. It casts `info2.FightGroup` to int and stores it in `fightGroupDict` keyed by `RoleId`. Then, if the entity exists, it compares the value with `PlayerGroup` and fires `MEvent_CAMP_Change` with a green name and `Group_ZhenYing1` for the player's own group, or yellow and `Group_ZhenYing2` otherwise. The second place runs when `PlayMode` is `CustomOptional` and the stage is `ArenaPre`. It looks up the uid in `fightGroupDict` and sets the same two colours on `result`. Both use `num` for the group and `flag` for the comparison, so the intent only becomes clear after reading the ternaries.

I'm doing a rename only. `num` becomes `fightGroup`, which matches the `FightGroup` property it comes from and the dictionary it goes into. `flag` becomes `isOwnGroup`, so the ternaries read as own group gets green, others get yellow. I considered factoring the shared comparison and two assignments into a helper, since the pattern appears twice. I'm not doing that. One site writes into a pooled event's `info` and the other into a local `result`, so a helper would need a shared type or an out-style API, and that is more change than this readability goal calls for. Keeping the names identical at both sites already makes the parallel obvious.

Both methods have their own scope, so using the same names in each causes no clash. I need to check that neither method already declares a `fightGroup` or `isOwnGroup` local in an enclosing scope, because C# rejects shadowing in nested blocks. In the second method, `fightGroup` is declared just before the `TryGetValue` out parameter, so I just carry the new name into the `out` argument. No other files reference these locals.

Because behaviour shouldn't change, the useful test is the existing one, or one pinned to the current mapping. A uid whose group equals `PlayerGroup` should get green and `Group_ZhenYing1`. A uid in a different group should get yellow and `Group_ZhenYing2`. A uid missing from `fightGroupDict` should leave `result` untouched. Outside `ArenaPre`, the dictionary should still be filled but no colour event fired.